The worker that converts identification media to the virtual network address has fallen out of step with the data model it uses. Several shared types have been reshaped: the firmware precondition result, the system log group and event for media, the media action types, the permission release status, and the Zeitereignisse field. The worker should use the current model again, with the same behaviour: it stops when firmware work is outstanding, it logs each conversion under the media group, it recognises released permissions, and it treats a missing Zeitereignisse value as "off".

The conversion run checks its firmware precondition by comparing `result.Preconditions.Firmwareupdate` against `CheckFirmwareupdatePrecondition.Ok`. The precondition is now reported as `CheckIdentmedienConvertToVnPreconditionsDTO.OfflineTuerkomponentenFirmwareupdate`, and the value that means "nothing to do" there is `NotNecessary`. I keep the rule itself. Any other value stops the run before anything is changed. All requested media are then counted in `IdentmedienNotConvertedForOtherReasonsCount`, and the progress is still closed so clients do not wait. Only the type and the value I compare against change.

When a medium is converted, the worker writes a protocol entry under `SystemEreignisGruppe.Identmedium` with `HatÜberDieVirtuelleNetzwerkAdresseEineBerechtigungEmpfangen`. It then logs `SchliessmediumAktionDTO.Type.InVnKonvertiert`. Both should use the renamed model: the `Schliessmedien` group with `SchliessmediumConvertToVn`, and the action type `ConvertedToVn`. The lock worker is moving to `Locked` and `Unlocked` in the same way, so the action names stay consistent. The `InVnKonvertiert` flag on the entity itself keeps its name and is still only set in memory and persisted in `UpdateRangeAsync` after the loop.

The backup branch for single permissions currently treats a permission as "old active" when its `Status` is `FreigegebenFürTransport` or `FreigegebenOhneTransport`. Those two states are folded into a single `BerechtigungsStatus.Freigegeben`, so the condition becomes one comparison. The `StatusAlt` test for `Transport` or `Abgeschlossen` stays as it is. This covers exactly the union of the two former states, provided the merge in the enum really maps both onto `Freigegeben`. That probably deserves a look at wherever the enum and any stored values are migrated.

`Zeitereignisse` on the DTO and the entity is now a boolean. The fallback for a missing value therefore becomes `false` instead of `0`, and the comment should say so. The other fields copied from the DTO, such as `Freigabezeit ?? 0`, are untouched.

Tests should pin down four things. First, a precondition other than `NotNecessary` converts nothing, reports every requested medium as not converted, and still finishes progress. Second, a successful conversion writes the protocol entry with the new group and event, and logs `ConvertedToVn` for the medium's id. Third, a single permission with status `Freigegeben` and an old status of `Transport` or `Abgeschlossen` is backed up through the alternative branch. Fourth, a DTO with no `Zeitereignisse` value yields `false` on the entity.